In the order-base data access code, the method that builds an order's per-style goods table uses two local lists named odIList and odList. The names differ by one letter, yet one holds the grouped goods rows and the other holds the raw detail rows. That makes the two-pass grouping logic hard to follow and easy to get wrong when editing, because the lists are swapped in alternating loops. The request is to give these lists clearer names, and to do the same in the later method that also loads detail rows. Behaviour must stay exactly the same.

In the first method, the code converts the DataTable into one list of detail rows (odList), and a second empty list (odIList) collects one new object per distinct ptypeid. The first loop walks the details and skips any ptypeid already in odIList. The second loop walks that grouped list and filters the details by ptypeid to sum quantities and totals and build the sku data. At the end the grouped list is stored as headobj["lstdata"]. The comments already say what each list holds: 清单列表 for the list and 明细列表 for the details. The variable names alone don't tell a reader which is which, and in each Where clause the reader has to work out whether it searches the grouped set or the raw set.

I'll rename odIList to goodsList and odList to detailList in every place they are used. That covers the declarations, both foreach loops, both Where lookups, the Add call and the assignment to lstdata. The later method only has odList, built from its own DataTable and iterated with foreach over IHashObject, so I'll rename it to detailList there as well for consistency. I'm keeping the existing Chinese comments because they still match. I considered restructuring the grouping into a GroupBy, but that would go beyond a rename, and the goal here is readability only. So this stays a pure rename.

The risk is a missed occurrence. A leftover reference to an old name either fails to compile or, worse, points at the other list if I swap them by mistake. I'll check that each Where searches the intended list: goods in the first loop, details in the second. The output key lstdata and the returned structure don't change. A test that feeds a DataTable with repeated ptypeid rows and checks the grouped lstdata counts and sums before and after would confirm nothing shifted.